The shared exporter instance is reached everywhere through Constants.class1Obj. The name says nothing about what the object does, so the code is harder to read and search. The field should carry a descriptive name, and every caller across the project should use it. Behaviour must not change.

In this file, the Graph sign-in paths build a source or target client and try a ListFolders call whose exception is swallowed. They then call RefreshGraphSourceToken("") or RefreshGraphTarToken("") on Constants.class1Obj and return 0. The same object handles CSV loading, OLM creation, the Thunderbird path lookup, the admin user list and the folder tree helpers. The generic name hides all of that. I am renaming the field to exporter rather than adding an alias next to the old name, because two names for one object would keep the confusion going.

This is a pure rename. The declaration in Constants probably needs the change too, along with every use: the Graph fetch helpers, the OLM report code, PostActivation and the tree builders. The header comment that mentions Constants.class1Obj also needs updating. No logic or return value changes here, and both methods still return 0 after the swallowed ListFolders call. The real check is that the build succeeds with no remaining references to the old name. An existing sign-in test should pass unchanged.